Two spots in the hex grid helpers read awkwardly. In the random-point-in-hexagon routine, the value that scales the corner position is called `offset`, though it is really a distance from the center. In the line-of-cells routine, a local variable is named `lerp`, which shadows the `lerp` function. Please clean up both names without changing behaviour, so the math reads clearly and stays easy to maintain.

In the random-point routine, I pick a random section of the hexagon, lerp between its two corners to get `position`, and then draw a value between `distanceFromCenter` and `distanceFromCenter + strength`. That value is used as the interpolation factor from `float3.zero` toward `position`, which is added to the cell's world point. It is called `offset` and the comment says "offset", but it is a distance along the ray from the center. I rename it to `distance` and change the comment to match. The arithmetic stays exactly the same.

In the line routine, each step computes `math.lerp(worldStart, worldEnd, 1.0f / length * i)` into a local named `lerp`. That local shadows the statically imported `lerp` the rest of the file calls unqualified, which is probably why the `math.` prefix is there. Renaming it to `world` lets me drop the prefix and write the converted point into `array[i]` directly, without the temporary `newPoint`. The loop bounds (`i <= length`) and the `false` argument to `HexagonWorldToPoint` stay as they are. Since nothing behavioural changes, existing tests should pass unchanged. A check that a seeded random point and a line's points match before and after would pin that down.